The bug report uploads the written logs to the rules script's log host, but that host does not follow the game server chosen in settings. Pointing the app at another server leaves logs going elsewhere. The log host should always be the settings' game server.

LoadData builds the rules by joining the script and training texts from Resources/Texts and compiles them with ScriptCompiler. LOG_HOST probably comes from the script text itself, so it is fixed no matter what appConfig.GetBaseURL() returns. That is why the bug-report test has to start its server on port 8080. Rather than editing the script files per server, I will append a LOG_HOST constant built from appConfig.GetBaseURL() to the compiled rules text. I trim the trailing slash so that script code joining paths does not produce a double slash. The script and training files still need a look: an existing LOG_HOST definition there would clash with the appended one or shadow it, and would have to go. A base URL containing a quote would break the literal, but configured URLs should not contain one.

In the tests, Device no longer needs an httpPort parameter, and server.Start() can pick any port. The bug-report test should then pin down that the logs reach device.server at whatever base URL it has, which proves that LOG_HOST follows the settings.